Every test run that starts the local Bramka stub server leaves behind a fresh "bramka_…" data directory in the system temp folder. Nothing ever removes it, so these directories pile up across runs and developer machines. When the test fixture started the server itself, disposing the fixture should also clean up that server's temporary data directory.

Today the Bramka fixture builds a unique temp path inline, inside the argument string for the dotnet process, and passes it to the stub server as its data directory. Because the path is never stored, Dispose cannot find it later. Dispose only calls serwer?.Kill() and swallows any error, so each run leaves an orphaned directory. The fix is to keep the path in a field, dane, initialised the same way, and use that field both when launching the server and when tearing down. If Nasluchuje() reports an already-running server, the constructor returns before creating serwer. In that case this fixture owns neither the process nor the directory, so Dispose should return early when serwer is null. That also avoids deleting a path that was never created.

Order matters on teardown. Kill is asynchronous, and the server probably still holds files open in the directory. So I wait for exit, bounded at 5000 ms so a hung process cannot stall the test host, and only then call Directory.Delete recursively. All three calls stay in one try/catch. A failed delete, for example because the server never wrote the directory, is no worse than the current leak. A useful check is that after disposing a fixture that spawned the server, the directory no longer exists, and that disposing when reusing an existing server touches nothing.